The cost-centre menu for account holders (adult 1, adult 2 and the client) labels its table type as "infanti", even though each entry is keyed by `intestatarioID` and describes an account holder, not a child. The name misleads anyone reading or extending this code. It also clashes with the ongoing effort to give the table-type enums consistent, descriptive names (`Bimbi`, `Adulti`, `Moduli` and so on). The wanted outcome is that every cost-centre entry built for an account holder says so plainly. Whatever link data the cost-centre dialogs read and write for those holders must stay correct.

The menu setup handles two cases. When `rowC.getNumIntestatari()` is 1, it builds one `CentriCostoParam`, from `rowA1_M` if present and otherwise from `rowC_M`, and attaches it to `modificaCentriCostoTSMenuItem.Tag`. Otherwise it builds one param each for `rowA1_M`, `rowA2_M` and `rowC_M`, attaching them to `cCostoAdulto1TSMenuItem`, `cCostoAdulto2TSMenuItem` and `cCostoClienteTSMenuItem`. All five construction sites are lazy: a param is created only when the cached `rowC.cCostoA1_M`, `cCostoA2_M` or `cCostoC_M` is null. Each one passes `CentriCostoUtils.TipoTabella.infanti`, the row's `intestatarioID`, a null site list and its `ragSocialeID`.

The problem is the table type. Each key is an `intestatarioID`, so the honest label is the account-holder table, and "infanti" says the opposite. Elsewhere the same enums are being renamed to readable PascalCase members: `PRIMA_NOTA` and `MODULI` in `CentriCostoUtils.TipoTabella`, and `BIMBO`, `ADULTO`, `CLIENTE` and `MODULI_SEDI` in `SediBoxUtils.TipoTabella`. These call sites should therefore use the account-holder member. I still need to read the `CentriCostoUtils.TipoTabella` definition and the code that switches on it. I have to confirm whether the new member is simply the old value under a correct name, or whether `infanti` and account holders really map to different link tables or query columns. If they differ, this is a behaviour change and not only a rename.

I prefer changing the enum member at the call sites over two alternatives. Keeping `infanti` with an explanatory comment would leave the misleading name for the next caller. Adding an alias member would leave two names for one meaning. Since the enum is being reshaped project-wide anyway, the cleanest result is one well-named member that every caller uses. All five sites in this file change together, because a partial update would mix two labels for the same kind of entity.

On edge cases: the cached params only live on the in-memory row objects, so nothing created in the current session carries the old value forward. If the type selects a database table, though, any links already saved under the "infanti" mapping for these `intestatarioID`s need a look to see whether they would disappear from the dialog. The single-holder fallback to `rowC_M` and the adult-2 path must both receive the same type. Every other caller of the cost-centre type in the project has to compile against the renamed members, including the prima nota grid and the moduli editor.

A test should open the menu for one-holder and two-holder rows and check that each menu item's `Tag` is a `CentriCostoParam` with the account-holder type, the right `intestatarioID` and the right `ragSocialeID`. It should also save a cost-centre assignment through that param and confirm the link is stored and read back for the account holder, not for a child.